Under Mono, the meal package screen (MealForm) and the part and service-category screens do not work properly. Their check box grid columns use the Popup flat style, and Mono rejects that style on a check box cell. On the meal screen, changing the page size combo for the meal list does nothing. A user should be able to open these screens, tick rows and change page size under Mono, and the new end-to-end tests depend on this.

In this designer file the check box columns Checked, ItemChecked and ClassChecked1 set FlatStyle to Popup. On Mono a check box cell refuses Popup, so these columns probably fail when the grid is set up. That breaks the form before any test can drive it. The same setting appears on CheckBoxPro and CheckBoxSerItem in the other designer files, and I'm fixing them the same way. The nearest supported style is Flat, which keeps the flat look. I prefer that over removing the property or guarding it by platform, because designer code should stay plain. I'll leave a short comment on each line so nobody switches it back to Popup.

cboMIPageSize has no SelectedIndexChanged handler wired up, so picking a different page size has no effect. I'll hook it to cboMIPageSize_SelectedIndexChanged. That handler still has to exist in the form's code file. It should set the page size and rebind, probably going back to the first page. The meal manager's paging already treats a non-positive page size as 10 and always reports at least one page, so a zero or empty choice won't break the paging. The tests should open MealForm from the main window and wait for the timer-driven load. They should then click cells in the service and part pickers and confirm the chosen lines and saved totals read back.